Three timing bugs in the game flow need fixing. If the player taps to play within the first 1.5 seconds, the intro dialog still freezes the game afterwards. Meeting a level's goal can advance the stored level by several steps instead of exactly one. A level with no goal, such as an unset level or the level stored after finishing level 19, should end in game over.

Start schedules DialogShown with Invoke after 1.5 seconds. That is meant to freeze time until tapToPlay sets timeScale back to 1. Nothing cancels it, so a tap before it fires still gets frozen by it afterwards. I'll cancel the pending DialogShown inside tapToPlay. The test is a tap at one second, then a check that timeScale is still 1 a second later. The level-clear block is worse: Invoke("en", 3f) runs every frame the goal is met, and each queued en raises level2 and writes it to PlayerPrefs. Guarding at the call site would need another flag. Instead, en cancels the other pending en calls when it first runs, so only one increment happens. A test holds the goal for two frames, then steps one 3-second frame and expects level2 to be 2.

In the timeEnd checks, one outer condition has no else. A level whose value fits none of the branches probably never sets timeEnd, so the game never ends. Giving that condition an else that sets timeEnd covers both the unset level and the level 20 that Next stores after 19. I'll update the comments near the Invoke calls to match. A test should load both cases and expect the game-over screen.